When the check-in/check-out buttons are visible and a workpaper is not checked out, saving it from Excel should not upload changes to the server. Instead, the user should get a message asking them to check the document out first. This keeps edits from bypassing the check-out workflow.

Today the test only covers the happy path. With CheckInOutBtnsVisible on, it checks out, types into A1, and checks in. Nothing says what happens when the user presses Save before checking out, and the add-in probably just sends the workbook to the server. The need is to refuse that save when the document is not checked out and to tell the user why. The message should be a localized resource formatted with the file name, WorkpaperCheckoutBeforeSave, rather than inline text, so it fits the other localized prompts.

I'll extend the existing test rather than write a separate one, because it already has the session and the server state set up. It will answer the message box with OK, call excel.Host.Save(), and assert that exactly one box appears with the text formatted for "Plan 1.xlsx". It will then assert that the server's Documents collection is still empty, and go on to the existing check-out and check-in flow to show that saving still works after check-out. The save hook in the add-in also needs to change, and I still need to check how it cancels the save.